The support-request cleanup scheduled task does nothing when it runs, so old support requests pile up forever. It should remove support requests that have gone a year without an update, and record how many it removed, so the data stays tidy without manual work.

DeleteSupportRequestsTask already has a repository and logger injected, but ExecuteAsync is empty, and its summary even says a run changes no data. The plugin also probably never registers this task on install, only deletes it on uninstall, so it never runs. I'll fill the body with a single bulk delete through _repository.DeleteAsync using a predicate, rather than loading rows and deleting one by one. The cutoff is DateTime.UtcNow.AddYears(-1). A request that was never updated has a null UpdatedOnUtc, so I compare on UpdatedOnUtc falling back to CreatedOnUtc. Then I log the returned count through _logger.InformationAsync.

The install code should insert this task alongside the instalment reminders, and uninstall should remove all of them. I'll fix the summary too. A test should insert one request last touched over a year ago, one recent, and one never updated but created long ago, run the task, and check that only the stale ones are gone.